The main form's partial class declares the kernel32 INI functions GetPrivateProfileString and WritePrivateProfileString more than once across its files, so the form no longer builds cleanly. It should have a single, consistent definition so that INI settings can still be read and saved.

This file declares GetPrivateProfileString and WritePrivateProfileString with the old Declare Function syntax. The other parts of frmgarvirio declare the same two functions again with DllImport and SetLastError:=True. All partial files merge into one class, so these repeated private members with identical signatures clash. The compiler rejects the duplicates instead of picking one.

I'm dropping the Declare pair here rather than keeping it as the surviving copy. The Declare form sets SetLastError implicitly too, so a failed INI read or write could still be explained through Marshal.GetLastWin32Error. The other partial files are shedding their copies at the same time, so I still need to confirm that exactly one declaration, preferably the DllImport form with SetLastError, remains somewhere in the class. If none does, every caller of these functions needs a look. Callers must also keep passing an nSize no larger than the StringBuilder's capacity. The StringBuilder import in this file may become unused, which is harmless. A test should pin down that the form compiles and that a key written to an INI file reads back unchanged, including the default value when the key is missing.